In the peach cutting step, the knife and the fruit pieces end up in the wrong places. When the knife is snapped to the next cut line, it lands at the wrong depth. In both of the cut branches that do this, its z position becomes the line's y value. When the pieces spread apart after a cut, the second piece of each pair copies the first piece's height and depth instead of keeping its own. That breaks the layout after the horizontal lift. The knife should move to the cut line's actual position, and each piece should slide sideways while keeping its own y and z.

In both places where the knife is fixed to the next cut, `knifeV.DOMove` targets a Vector3 built from `lines[_step - 1]`. The x is offset by 0.5f, and the y comes from the line as it should. The z component reads `lines[_step - 1].position.y` a second time. That is a copy-paste slip. In a 2D scene this can be hard to notice, but the knife's z becomes whatever height the line sits at. That can affect camera clipping or ordering against other objects. I'll change the third component to `.position.z` in both branches. That keeps the tween, the 0.5f offset and the follow-up `DOMoveY` drop unchanged.

The spreading code computes a shared target `x` for `fruits[fstIndex]` and `fruits[sndIndex]`. It then moves both pieces using `fruits[fstIndex].position.y` and `.z`. Having both share x looks intended, since they travel together. Sharing y and z is not intended. The else branch's comment says odd pieces are lifted by 0.3 after the horizontal cut, so the two pieces can sit at different heights. Snapping the second piece to the first one's height would undo that lift. The fix is for the second piece to use its own y and z. The first piece and the x formula stay as they are.

I'm not folding the two knife moves into one helper. The branches differ in other ways, and a targeted fix carries less risk. To check the fix, cut through every step and confirm three things. The knife's z after each snap should equal the line's z. Each piece's y and z should be unchanged after spreading, especially after the lifted horizontal cut. Both pieces of a pair should end at the same x. The audio and juice-pour fixes nearby are separate and need no changes here.